In the annual events dialog, clicking the year spinner's up or down arrow once while the current year has unsaved changes goes wrong. The "save changes?" question appears, and after it is answered the year keeps advancing as if the button were still held down. A single click should ask once and move exactly one year, as the user expects.

Right now nudYear.ValueChanged calls showYear straight away. Judging by the test scenario, showYear can put up a question box when there are edits. That happens while the mouse button is still down on the spinner buttons, which are nudYear.Controls[0]. The box is modal, so it takes the release message and the spinner never sees the mouse-up. The spinner's auto-repeat therefore keeps firing, and the year runs on, probably asking again each step. My fix is to hold off the prompt while the spinner has capture. In ValueChanged I check Controls[0].Capture: if it is false I call showYear as before, and if it is true I set a held flag. A MouseCaptureChanged handler on the same child then runs showYear once when the button is released. Keyboard or typed changes still take the old immediate path, because capture is false for them.

The test should pin down exactly this case. It passes a synthesized button-down message straight to the spin control's WndProc, sends the release about 100 ms later unless a box is already open, and answers No. It then checks that the question was asked once and that the year is the starting year plus one.